The quote business components call the IO lookup methods and ProductRuleDAO with ref parameters, even though these parameters only carry results back. Callers therefore have to invent starting values that mean nothing, and a reader cannot tell whether a lookup reads the value passed in or only writes it. The compiler also cannot check that a lookup always sets its result before returning. These parameters should be declared and passed as plain outputs throughout the business components, with no change to what the lookups return or which messages they add. Then every call site states what it does.

Across this component, most product rule lookups follow one pattern. A local such as `indicator`, `flagNotInList`, `possibleValues`, `rng` or `decDataRange` is declared, usually with a throwaway initializer like `false`, `null` or `0`. It is passed by `ref` to an `IO.IO` method, the returned `DalroRelResultList` is folded into `allResults` or `results`, and the local is used only if there is no error. None of these call sites hands the lookup a meaningful input through the `ref` slot. The same holds for `DoBenefitValidation`, where the arrays and `quoteState` are discarded, and for the direct `ProductRuleDAO.GetBenefitTakenOnAvailable` call.

The cause is that the lookup signatures declare their results as `ref`. The IO layer's signatures are moving to `out`, so these call sites stop compiling until they match. Sibling components (FutureChoicePolicyDetailBC, the Section 14 transfer logic and the recurring claim logic) get the same treatment. I'm switching every `ref` argument in this file to `out`, including the multi-output calls such as the benefit-approval lookup with its four flags plus `numberOfResults`, and the payout pattern availability call. I'm leaving the local initializers in place. They are now redundant, but they are harmless, and removing them would widen the edit without any gain.

I could leave some parameters as `ref` where a caller might in theory rely on the old value surviving. That would keep the ambiguity this work is meant to remove, and the callee signatures decide this anyway. With `out`, the callee must assign before it returns, and that guarantee is exactly what the `ref` form lacked.

This has a behavioural side that I need to think through, not just the mechanical swap. Several comments here describe what happens when a lookup leaves its argument untouched. Examples are `currPatternDefaultValue` being reused across benefits so that one benefit sees the previous benefit's defaults, and `rng` being used without checking the lookup result. In the sibling file, the comment says a zero starting value is stored when the lookup errors without setting it. Under `out`, the callee always writes something, so carry-over from a previous iteration can no longer occur through that path. Whatever the callee now assigns on failure, probably null or a default, becomes the value the caller sees. I should check what each IO method assigns on its error paths and whether those comments are still true. The comment about `benefitCode` being assumed set, where the loop would throw if it were null, depends on the same detail.

Any IO method that previously read its incoming `ref` value would break semantically, not just syntactically. The compiler rejects reading an `out` parameter before assignment, so that case surfaces at build time rather than silently. The remaining callers in files I haven't touched yet, and the other business components, need the same conversion, or the solution won't build.

For tests, I want to pin down that results are unchanged on success paths. Examples: the premium term display still falls back to "T" on a soft failure, the lump sum payout pattern is still added only when both availability flags are true, and skip options, percentages and ranges still reach the benefit. On failure paths, the tests should fix the value each lookup now assigns. In particular, a payout pattern default lookup that fails for one benefit should no longer inherit the previous benefit's defaults.